The core tests show that identification works when the connected device matches, but never what happens when it does not. When the device reports a different device number, the upload should fail, the type check should be marked wrong, and an error message should reach the frame application. The event list test should also confirm that an empty history still names the device by its tag. A stray debug file write should come out of that test.

The identification test only covers the good path: it uploads, then checks that the device name is "Level sensor 61" and that the type check state is checkedOk. The mismatch case is what protects users from configuring the wrong instrument, and nothing pins it down. I'll extend that test rather than add a separate one, because the second case reuses the same online DTM and frame. I switch the simulated device's VVO entry 29 to a device number of "62" with SetVvo, upload again, and expect three things. Upload returns false. TypeCheckState becomes checkedWrong. The frame's events contain an "OnErrorMessage dtm1" entry. The test name changes to cover both cases.

In the P3 event list test there is a leftover File.WriteAllText to /tmp/ev.txt. It is debugging residue and ties the test to a Unix temp path, so it goes. While I'm in that test I'll assert that the result carries deviceTag="LT-300". That shows an empty event history still identifies its device. It probably depends on the job writing the tag even when no events come back, and I still need to confirm that.